In the nurse error-entry entity, the backing field for the error date is named eRRORDATE, which breaks the lowercase convention that every other field in the class follows (errorentryid, inhosid, operatordate and the rest). Make the naming consistent so the class reads cleanly and is easier to maintain.

The class keeps protected backing fields with all-lowercase names, such as errorentryid, incident, inhosid, operatordate and operatorid. The error-date field alone is spelled eRRORDATE. It is a nullable DateTime, and the date property's getter and setter read and write it. The setter compares the incoming value with the field, assigns it, and marks EditState as Modified when the entity is not initializing and is currently UnChanged. The odd casing does nothing at runtime, but it is easy to mistype and does not match its siblings.

I'll rename the field to errordate and update every reference to it: the declaration, the getter, and the comparison and assignment in the setter. Behaviour stays the same. The public property keeps its name, so callers and any mapping keyed on the property are unaffected. Because the field is protected, subclasses could refer to it, so I still need to search the project for other uses of eRRORDATE. I'll check that setting a different date still flips EditState to Modified, and that setting the same value does not.